The section selectors for round and rectangular ducts are cluttered with a repeated pattern. In many places they take a table lookup result, unpack it into two throwaway variables with names like dim/sp, dimens/speeds and resDimension/resSpeed, and then immediately repack them into the same pair to return. This noise makes the selection rules harder to read and review, and the inconsistent names suggest a difference where there is none. The selection code should read directly, with each branch plainly returning the table entry it picks. Behaviour, results and exceptions must stay exactly the same.

Right now the round selector's GetTableEntry checks that the required diameter is in the table and throws otherwise. It then stores the Find result in a local called entry, deconstructs it into diameter and speed, and builds the returned tuple from a new CircleDimension. That last step is real work, so the deconstruction has to stay. Only the intermediate entry variable can go, by deconstructing the Find call directly. The selection method is different. In the branch where the previous duct's speed lies between 0.85 of m_averageSpeed and m_maxSpeed, in the Min-based fallback, and in the no-predecessor path, each result is unpacked into a local pair and returned unchanged. Since the method returns the same tuple shape GetTableEntry produces, returning the call directly is equivalent.

I could instead rename the locals consistently, but that would keep pure ceremony around. Returning the expression is shorter and makes it obvious that no branch alters the entry. Element names on the tuple are probably irrelevant to callers, because the deconstruction dropped them anyway. I'll still check that the method's declared return type accepts GetTableEntry's tuple without a conversion. The rectangular selector has the same pattern in its previous-duct branch, its OrderBy-by-HydraulicDiameter branch and the four max-dimension branches, so I'll change it in the same way. In the branches that call it, AddEntryToCustomDimensionsTable must still run before the lookup, which it does because only the trailing unpack/repack is affected.

There are no new edge cases. The exception for a missing diameter is raised before any of this code. Existing selection tests should pass untouched. A useful test would pin the round selector's outputs for three cases: a previous duct whose speed is in range, one whose speed is out of range, and no round predecessor. It should also confirm that an unknown diameter still throws.